Other game code, including the battle-result and PvE handling, refers to combat-result members that the combat result class does not have. Some are existing values or checks under another name. Others are report data the server sends but that nothing stores: kills, destroyed and captured buildings per type, resource and power gained, kingdom experience and items, and remaining protection time. The combat result should hold that data and answer to those names, so callers build and the result screen has what it needs.

Today CombatResult holds m_dicResourceHitted, m_iPlayerExp and m_iGachaToken, plus m_RankPoint and methods such as IsVictory, IsPveMap, GetUnitNumCommanded, AcquireResouceFromCastle, AcquireResouceFromBuilding and CalcStarRate. Callers expect IsWarWin, IsPVEMap, GetUsedGachaNum, GetRscInProducedField, GetAvailableSiloRsc, GetRateToRound, m_iExp and CurrentFame. Renaming the originals would break code that already uses them, so I add thin forwarders that hold no logic of their own. One of the expected names, mqj, is unclear, but it wants the same building-resource calculation, so it forwards there too. m_iExp reads and writes m_iGachaToken, so the two names share one value. CurrentFame has only a getter over m_RankPoint. IsRoundWin is new logic: a round counts as cleared when the star count is greater than zero. For the report data I add plain public fields: three per-type dictionaries and ints for resource, power, kingdom exp, level-up item count and protected time.

The new dictionaries start out null. Whatever parses the server report has to create them, and readers should probably check for null. That parsing code still needs a look. The class's deep copy goes through BinaryFormatter, so every new field type must be serializable. Dictionary<ObjectTypeEnum, int> should be fine if ObjectTypeEnum is, since the existing m_dicResourceHitted already uses that shape. A test should check that each alias returns the same result as its original and that setting m_iExp changes m_iGachaToken. It should confirm that IsRoundWin(0) is false and IsRoundWin(1) is true, and that a deep copy keeps the new fields.